When three coins fall off the screen without being tapped, no further coin appears for the rest of the stage. A coin that has left the screen still takes up its slot, so new coins never spawn. Coins should keep coming after earlier ones drop away.

Coins live in slots 0 to 2 of stoneList. The draw loop moves each one down by 4 px per frame from y 100. Once its y passes GameManager.ASH + 50, the code sets the local variable `stone` to null. The existing comment already admits that this leaves the coin in stoneList. So the slot stays taken, and after three untapped coins have fallen out, every slot is full. Spawning probably looks for a free slot, so no new coin shows up.

The fix is to clear `stoneList[i]` itself at that point. The rest of the loop body uses the local `stone`, so the current frame still finishes without a null dereference. I should drop the comment about the local. A test should pop three coins, wait until none of the remaining coin entries is still on screen, pop a fourth, and check that a coin with a small y appears in the list.